When the rank UI builds its grid and either the rank component or the town component has no player entity yet, the method crashes with a null reference. Even when only a cast comes back null, it logs the problem and then goes on to fill in the player's own rank info anyway. A missing entity should be logged and the grid creation skipped cleanly, with no crash.

Right now the code calls CastTo straight on whatever m_RankComponent.GetPlayerEntity() and m_TownComponent.GetPlayerEntity() return. If either getter returns null, it throws before reaching the existing null check. That check on _RankPlayerEntity and _TownPlayerEntity only writes log lines under LOG_SCOPE ("CreateGrid, _TownPlayerEntity == null" and similar). It doesn't leave the method, so execution falls through to the "設定自己的 Rank 資訊" section, which probably dereferences those entities.

My fix is to guard each cast: if the base entity is null, the typed entity becomes null. A missing entity then flows into the existing diagnostic branch, which keeps its logging. I'll add a return at the end of that branch so nothing after it runs. I'm using a conditional per cast rather than a second early return because it keeps one logging path. A test should cover both getters returning null and a failed cast, and check that CreateGrid logs and returns without throwing or touching the self-rank section.